The shared library does not build against the current Ixrerio data layer. This XML forms manager, along with the pricing and project models beside it, still uses members the data layer no longer exposes, such as the estimate document's FormsInfo. The library needs to compile again without losing the forms and pricing behaviour the built clients rely on. Code that only the Android app (275) uses may be left out of the build.

Today this class parses the estimate's forms XML from EstimateDoc.FormsInfo.XmlText into an in-memory XmlFormsData, and SaveForms serializes that document back to the same text. The estimate document now keeps this text under CustomFormsInfo, so both the read and the write point at the wrong member. The sibling forms helper that writes image answers back into the XML also has to move to CustomFormsInfo. Otherwise the two would read and write different places and lose changes.

Renaming the member alone is not enough. The constructor passes _estData.GetGeneralDataProvider(), and as I understand it neither EstData nor Xm8EstimateOperations provides a general data provider in this build. Writing a provider here would pull in 063's Xm8GeneralDataProvider, which I want to keep out. The only caller is CombinedFormList, and only the Android app creates that. So I wrap the whole class in #if false, with a comment explaining why, and still switch both places to CustomFormsInfo so the code is correct when it is turned back on. This matches how I handle the pricing and project models, which also exclude Android-only pieces with a note. Before this lands I need to confirm that nothing outside 275 references this class. A useful test is that a forms XML written through the image-doc sync round-trips through CustomFormsInfo.XmlText unchanged.